The source-type enumeration is being consolidated into one shared list whose members use mixed-case names (Oracle, OracleEBS, MongoDB) instead of all-caps ones. This database service still refers to the Oracle, Oracle EBS and MongoDB kinds by their old upper-case names, so it no longer builds against the shared list. It should be brought in line so it compiles and uses the same names as the other layers. Behaviour must not change: file connections for these three kinds, and how the instance identifier or SRV flag is reported, should work exactly as they do now.

Today the service special-cases three source kinds in three places. When the type is Oracle, Oracle EBS or MongoDB and GeneralConnectionType is File, the connection string goes into the password slot and user, SRV flag and port are cleared. In both object mappings, InstanceIdentifier comes from InstanceIdentifierEnum.TypeToString for every other type. For those three kinds it is the SRV string when MongoDBIsSrv is set, and null otherwise. All three checks name the members as ORACLE, ORACLEEBS and MONGODB on SharedDatabaseTypeEnum.DatabaseType.

The shared enum now declares PascalCase members, so those identifiers no longer exist and the file breaks. The fix is to rename the references to Oracle, OracleEBS and MongoDB and keep the conditions exactly as they are. I could pull the repeated three-way test into a small helper, since it appears three times. But this is meant to be a pure rename, and reshaping the logic at the same time would make a behavioural slip harder to spot. Comparing against stored strings instead of enum values would also be more fragile than what is here.

The main edge case is persisted data. The enum's documentation says the repository stores a kind as its upper-case member name. OracleEBS upper-cases to ORACLEEBS and MongoDB to MONGODB, so existing records should still map back to the same members. I still need to check that the conversion really upper-cases the name and does not use it verbatim. Other code that compares against the old member names, or switches on them, also needs a look. That includes elsewhere in this project and wherever Type is parsed from or written to strings, because the compiler flags only direct references and not string-based lookups.

Tests should pin the unchanged behaviour. For Oracle, OracleEBS and MongoDB, InstanceIdentifier should be the SRV string when MongoDBIsSrv is true and null when it is false. For any other type it should be the mapped instance identifier. A file connection for one of the three should still move the connection string into the password slot and clear user, port and SRV. Round-tripping a stored "ORACLEEBS" or "MONGODB" value to the enum would catch any casing mismatch in persistence.